The model class in the Obrotro.XaAdminMobile.Model namespace declares its PropertyChanged event with hand-written add and remove accessors. Each accessor runs an Interlocked.CompareExchange retry loop over a private backing field. The C# compiler already generates equivalent thread-safe accessors for a plain field-like event, so this is redundant boilerplate that makes the class harder to read. Please simplify it. Subscribing, unsubscribing and raising must behave as before, including when Refresh raises the event from a thread-pool thread.

Today the class keeps a private propertyChanged delegate field. Its custom add and remove accessors loop until Interlocked.CompareExchange succeeds with Delegate.Combine or Delegate.Remove. OnPropertyChanged checks that field for null and calls the Raise extension on it. The loop is correct, but it is exactly what the compiler emits for a field-like event since C# 4. Keeping it by hand buys nothing and invites mistakes.

My plan is to replace the whole accessor block with a plain public event PropertyChangedEventHandler PropertyChanged. Inside the class the event name then refers to the backing delegate, so OnPropertyChanged reads this.PropertyChanged for the null check and the Raise call. One subtlety: the check and the call are two separate reads of the field. A concurrent unsubscribe between them could leave the second read null. That was equally true of the old field reads, so I'm not making it worse. I should still check whether Raise tolerates a null receiver before relying on that guard alone. The comment about raising on the Refresh thread-pool thread stays, because which thread raises the event does not change.

A test should subscribe, trigger a property change, and confirm the handler gets the right property name. It should also confirm that unsubscribing stops delivery and that removing a handler that was never added does no harm. Concurrent subscribes from several threads should all be kept.